Every test fixture class starts its own copy of the application. QueryBuilderTests, SignalEventTests, WebControlsTests, EntityTests, CoreStartTests and the CoreSchemas helper each hold a copy of the same startup code: read WebApp's Web.config, apply the NORLELIA_TEST_DB override, initialize an AppConnection. So a test run boots the app several times, and a fix to startup must be repeated in each copy. The tests should share one started application and its system user connection.

In this file, QueryBuilderTests has a static Lazy<AppConnection> backed by its own StartApp. StartApp resolves Web.config relative to the source file through CallerFilePath and opens it as a mapped exe configuration. If NORLELIA_TEST_DB is set, it replaces the "db" connection string. It then takes the "norlelia" section group, sets its RootConfiguration and initializes a new AppConnection. Connection returns SystemUserConnection from that. The other fixtures carry near-identical copies, so the test process starts the application once per class. CoreSchemasApp also calls InitializeWorkspace("Default").

I'll move this into one shared TestApp that exposes a UserConnection. Each fixture's Connection or UserConnection property becomes a thin pass-through to it, and the now-unused System.Configuration, System.IO and System.Runtime.CompilerServices imports go. I'm keeping the per-class properties rather than rewriting every call site, which keeps the churn small.

The CoreSchemas variant matters most. Its workspace initialization has to happen inside the shared start, or the resource tests lose it. That probably means TestApp always initializes the "Default" workspace, which the other fixtures then get too; that needs checking. TestApp also has to resolve the Web.config path from its own location, and keep the environment-variable override working. Its lazy start must stay thread-safe if fixtures run in parallel. A test should check that separate fixtures receive the same UserConnection instance, and that the NORLELIA_TEST_DB override is still applied.